When a card is on the board, dragging its unit onto the enemy hero does not make an attack. The board card carries an extra unit object with no data, and a drag can pick it up. Dragging a friendly unit onto the enemy hero should send an attack aimed at that hero.

When the test harness builds a card composite, it puts a GameCard on the face and destroys the wired object. The composite then still has its own Unit as well as its two unit variants. UpdateGameUnit fills in one of the variants with the unit's data, but Unit stays a separate object with no data. When the player drags the board unit, the drag can land on that empty Unit, so no attack carrying the unit's data is produced. My fix is to do this when the composite is built. If FriendlyUnit exists and differs from Unit, I destroy the extra Unit and point Unit at FriendlyUnit, so the card only has its two unit variants. That assumes FriendlyUnit is the right variant for a player's own board card, which I think is probably true but should confirm. If either field is null, I leave the card alone.

The test places a unit, ends the turn, and waits for step 3 with non-empty variant actions. It then checks that no UnitPanel/Unit path remains and drags FriendlyUnitPanel/FriendlyUnit onto the enemy hero. Finally it asserts that exactly one in.makeaction is sent and that it targets hero1.